The main form's code has collected a lot of noise that makes it harder to read and review: long fully qualified type names where short ones resolve, cast-after-type-check patterns, a throwaway inner block in the RAM overview update, and temporaries that are computed and then barely used. I want this tidied so the intent of each spot is plain, with the same tidy-up applied to similar spots in neighbouring files. Nothing the user sees should change: the same clocks, RAM figures, sensor report text and ordering, control styling and benchmark messages.

The form already lives in namespace RetroKelvinPro, yet the clock-reading code calls RetroKelvinPro.Fsb.Compute, RetroKelvinPro.Spd.ReadAll and RetroKelvinPro.Tsc.MeasureMHzQuick with the namespace written out. The native-skin restyling loop spells out System.Windows.Forms.Button, ComboBox and TextBox, tests the type with "is", and then casts again on every line. One BeginInvoke casts to System.Windows.Forms.MethodInvoker, while the memory benchmark further down already casts to plain MethodInvoker, so the short name clearly resolves in this file.

Several spots carry logic that does nothing. In the RAM overview, use is declared, then a bare block declares t, sets it to null, possibly fills it with the load percentage, and copies it into use. Writing straight into use, initialised to null, is the same thing. In AppendSensors a foreach sets has to true on the first sensor, and the next line builds a List from the same hw.Sensors, so list.Count > 0 tells the same story with one enumeration instead of two. The sort comparer casts SensorType to IComparable before CompareTo; an enum already has CompareTo, so the cast adds nothing. FormatSensor copies s.Value into v only to test it for null and then reads s.Value.Value anyway. In the benchmark worker, final is err-prefixed text or res, but it is only shown when err is null, where it is just res.

I prefer this narrow clean-up to anything broader the code invites, such as pulling the clock fallback chain into a helper or changing the empty-catch handling. Those would change behaviour or structure. Here each edit should be provably equivalent, so a reviewer can check each one on its own.

The edge cases are about name lookup and language level. Dropping the namespace prefix on Fsb, Spd and Tsc only works if the form has no member of those names that would shadow the type; that needs a quick check. Short Button, ComboBox and TextBox need no other type of those names in RetroKelvinPro or in a using directive, or lookup becomes ambiguous or quietly picks the wrong type. The "is Button button" form needs a C# 7 compiler, so the project's language version needs a look. For FormatSensor, the old code already read s.Value a second time after the null check, so reading it twice stays as it was. For the RAM load, the zero-total guard and the title assignment stay where they were, so a total of zero still leaves use null and falls through to the "Memory" load sensor.

The same kind of tidy-up fits nearby files: an inlined StressPoll result in the stress loop, redundant int casts around the nibble comparisons in the CPUID model decode, and redundant double casts on the multiplier bytes read from MSR 198. Each is equivalent by the same reasoning, and I'll keep them just as small.

A test should hold behaviour fixed, not structure. For the RAM card, 1.5 GB used and 2.5 GB available should give 37.5 % and the title "1.5 / 4.0 GB", and a zero total should fall back to the load sensor. The sensor report should still skip headers for hardware with no sensors and no sub-hardware, and keep its order by type and then case-insensitive name. A null sensor value should still print "—". A successful benchmark should show the raw result text, and a failed one should show "Failed." with "Error: " and the message.